The mission step-reset checks compare the current phase ID against bare integers (3 for FLY, 1 for ENGINEON, 2 for INVERSOR). Only comments say what each number means. The checks should name the phase they mean, so they are readable and stay correct if phase numbering changes.

In EL_Mission0500, Update-style logic resets steps when the player is in phase 3 and takeoffStep is no longer accomplished. It also resets when the player is in phase 1 and takeoff is already met. EL_Mission0501 does the same for phase 2 when stepSupersonic is not accomplished. The meaning of 1, 2 and 3 lives only in comments, so a reordered phase list would silently break these resets. The names FLY and ENGINEON already appear in the comments here, and INVERSOR in the other mission, and I'll compare against the Phases enum members cast to int, because levelPhaseID is an int.

I still need to confirm that each mission's Phases enum really gives ENGINEON 1, FLY 3 and INVERSOR 2. If it does, behavior is unchanged. If it does not, the cast would silently change which phase triggers a reset. A test should put CurrentStep in each phase with the accomplishment flag set both ways, then check that a reset fires only in the intended combinations.